The report printers take their output-format choice as a `ReportFileFormats` value. The territory schedule printer also takes its service years as a `List<Year>`. Both types are being consolidated elsewhere in the project, so these signatures no longer line up with the shared types used by callers and helpers. The printers should accept the consolidated format and service-year types so everything compiles together. Word, PDF, XPS and image output must behave exactly as before.

Right now `SaveSchedule` in the territory printer takes a `List<Year>` and a `ReportFileFormats` value. Near the end it branches on that value. Word saves as Docx. PDF and XPS save through the matching `FileFormat`. Image renders only page 0 to a PNG via `SaveToImages`. The duties, persons and life-and-ministry printers use the same pattern, and they also pass the format to `HelperMethods.GetAttachmentExtension`. The format type is being replaced by `ExportFormat` across the project and the year type by `ServiceYear`. Every printer signature and comparison has to follow, or the callers stop compiling. I could keep a conversion shim from the old enum, but that leaves two parallel enums to keep in sync. Renaming at each use is cleaner. The branch bodies stay the same and only the enum members compared change.

Other files need attention too. `HelperMethods.GetAttachmentExtension` presumably has to accept `ExportFormat`. The UI code that picks a format and builds service-year lists needs checking. I also want to confirm that `ServiceYear` exposes whatever this method reads from `Year` for its lower and upper bounds. The documented requirement that the list be non-empty and in ascending order still holds. A test should run each format through `SaveSchedule` and check that the right file type is written, and that Image output still contains only the first page.